Throwers and moving platforms push a body along the body's own orientation instead of their own, so a rotated thrower or platform launches things the wrong way. An obstacle that moves along z also behaves differently from its x counterpart. Throwers and platforms should push along their own axes, and both side obstacles should move the same way, so levels play as they are laid out.

Right now the test builds a body rotated 90° about y and a thrower with no rotation, and expects (10, 0, 0). So the push follows the body's forward, not the thrower's. The platform shows the same fault: it adds -200 along the body's forward (x here) and -200 in y, which gives (-190, -200, 0). The fix is to take the push directions from the thrower's and platform's own transforms. To prove that, the thrower gets a -90° rotation, which the test expects to give (-10, 0, 0). The unrotated platform should then add its push along world y and z, giving (-10, -200, -200). The body stays rotated so that a result taken from the body's axes would fail.

The sideZ obstacle needs the same kind of care. At 0.1 s the test expects z in 5–8, while the x-moving obstacle is still in 20–25. The z path probably mixes up an axis or direction. After the fix, sideZ should be in 20–25 at that point, just like side. The later checks stay the same. The test name also becomes "their own axes", since it covers both components. The calls that send a non-body "wall" collider into each trigger must keep working without errors.